The diagnostic report crashes with a null reference when a "Launch" object exists but has no Launch component attached. It should still produce the rest of the report, and only add the camera line when that component is really there.

Right now Report looks up the "Launch" GameObject and checks only that the object itself is non-null. It then calls GetComponent<Launch>() twice inside the string.Format, once for cameraUp and once for posCamera. If the object exists without that component, either call returns null and the access throws. The whole report is then lost, including the dice lines that follow. The guard checks the wrong thing: what the line needs is the component, not the object.

I'll resolve the component once, chaining GetComponent<Launch>() onto the Find result with a null-conditional, so a missing object and a missing component both leave launch null. The existing if-check then covers both cases. The format reads cameraUp and posCamera straight off the component, and the duplicate lookup goes away. A test should cover three setups. With no "Launch" object, there is no camera line and no exception. With the object but no component, the result is the same. With both present, the line includes cameraUp and posCamera.